The fox fragments carry small pieces of redundant code. In FoxVagrancyFragment and FoxHarvestFragment, the newInstance factories store the new fragment in a throwaway local before returning it. FoxVagrancyFragment also casts the result of GetStringExtra("bean") to string, though it already returns a string. This is a tidy-up for readability only. Behaviour must stay exactly the same.

At present FoxVagrancyFragment.newInstance creates a FoxVagrancyFragment, assigns it to a local called fragment, and returns that local. FoxHarvestFragment.newInstance does the same. Nothing else happens between the assignment and the return, so I can return the constructor call directly. In two places, after checking intent.HasExtra("bean"), FoxVagrancyFragment reads the extra with an explicit (string) cast. GetStringExtra already yields a string, so the cast does nothing. Neither spot changes what the code does.

I'm only doing the mechanical version and leaving the surrounding logic untouched. That logic deserializes the extra into tFoxBase, sets fox_gens.Text, and calls getFoxList with Int64.Parse of _tokenid. It's tempting to pull the duplicated intent-reading block into one helper, but that widens the scope past a pure tidy. A null extra after HasExtra behaves exactly as before either way. No new test is needed. The check is that the project still builds and that both fragments open and load the bean as they did.